The block editors do not agree on how they store the EFFECT and JUSTIFICATION values. The linear block preview writes and reads one writing-mode form. The logo preview, the logo block details and the linear block details each use a different form. So a value saved in one editor is often not recognised when another editor loads it, and the effect or alignment button keeps a stale icon. All of these editors should store and compare the same readable form, so that a choice made anywhere shows correctly everywhere.

In LinearBlockPreviewParameters, the loading code sets the cmbEffect and cmbAlignment icons with two Select Case blocks. They compare m_BlockParams("EFFECT") and m_BlockParams("JUSTIFICATION") against Effect.NORMAL/MIRRORED/INVERTED/REFLECTED and Justification.LEFT/CENTER/RIGHT, each called with RENRENIAWritingMode.MIXED. The menu click handlers build their values from the same MIXED strings and pass them to RaisedParamChangedFromDerivedClass. Inside this one control, writing and reading agree, and the existing comment in mnuNormal_Click says they must.

Across controls they do not agree. LogoBlockPreviewParameters uses RENRENIAWritingMode.Vertical. CLogoBlockDetailsUC5G uses Horizontal. CLinearBlockDetailsUC5G compares against the FRENCH codes. Each Select Case has no Case Else, so a value written in another mode matches nothing and the icon silently stays as it was. If the same row or parameter set passes through more than one of these editors, the effect or alignment can be stored correctly and still be shown wrongly. That is the bug. The cause is that each control picked its own encoding, not that any single control is broken.

The fix I want is one shared encoding, the RENRENIAWritingMode.HumanReadable form, used by every one of these editors for both the comparisons and the raised values. One alternative is to add extra Case branches so each control accepts every mode. That would hide the mismatch on load, but each control would still write its own form, and the list would grow with every new mode. Another alternative is to make every control use MIXED. But MIXED, Vertical, Horizontal and FRENCH all read like codes for a particular target, and a single readable form makes the stored value clear on its own. I still need to confirm that HumanReadable is defined in RENRENIAWritingMode and handled by Effect and Justification. I also need to confirm that it gives four distinct effect strings and three distinct justification strings; otherwise the Select Case would pick the first match for two options.

Within this file the change is mechanical. All seven Case expressions and all seven click handlers switch to the same mode, so this control still reads back exactly what it writes. The same has to happen in the three other editors, in both the load switches and the click handlers. That includes the justification handlers in the logo controls and the linear details control, so no writer is left on an old mode.

Existing saved data is the edge case. Rows or block parameters that already hold MIXED, Vertical, Horizontal or FRENCH strings will no longer match any case after the switch. Nothing breaks, but the icon stays as it was instead of reflecting the stored value. I need to check whether stored values are ever persisted in the old forms, and whether they should be converted on load. I also need to check that whatever consumes ValueChanged and RaisedParamChangedFromDerivedClass further down, such as the code that builds the actual printer block, probably accepts or converts the human-readable form rather than expecting a device-specific code.

A test should cover both the round trip and the cross-editor case. For each effect and justification option, clicking the menu item should raise a value that makes the load logic select the same icon. A value produced by CLogoBlockDetailsUC5G or CLinearBlockDetailsUC5G should also select the matching icon in LinearBlockPreviewParameters and LogoBlockPreviewParameters. Finally, an unrecognised value should leave the current image unchanged.